The plugin setup dialog closes whenever any algo plugin is removed from the collection, even if it is not the one being configured. The dialog should close only when the removed plugin is the selected one, so unrelated removals stop interrupting the user.

The update handler sets selectedReplaced only for a Change action, and only when SelectedPlugin.Key is among e.OldItems. It then closes when that flag is set or whenever the action is Remove. A Remove therefore fires CloseEvent no matter which plugin went away. The existing comment says so outright: removing any plugin closes the dialog, not only the selected one. That is the bug. A user editing one plugin loses the dialog when a different plugin is unloaded.

The fix is to run Remove through the same key check as Change. I will widen the action condition to cover both, then close only on the flag. This reuses the null guard on OldItems and the key comparison rather than adding a second branch. It also means a Remove with null OldItems no longer closes. Whatever runs after the early return, probably refresh logic, now also runs for unrelated removals, and I should confirm it copes. Tests should pin down three cases. Removing the selected plugin closes the dialog. Removing a different plugin does not. A Change that touches the selected key still closes it.